The 5V supply voltage never updates because its payload handler does nothing with incoming data. It should show a smoothed value, like the FQS voltage does. The second temperature reading is also wrong: the conversion uses a 1.0 multiplier where the Celsius/Fahrenheit relationship needs 1.8.

Right now `Update5vSupplyVolts` is an empty body, so 5V supply payloads are dropped and `last5vSupplyValueDouble` is never refreshed. I want it to follow the FQS voltage pattern. It parses the payload with `ProcessAnalogRawValue` and returns early if parsing fails. Readings go into `Volts5vSupplyList` until it holds 5. On the next call it stores the mean in `last5vSupplyValueDouble` and clears the list. Reusing that block-average approach keeps the two voltages smoothed the same way; a rolling window would be a different design for no clear gain. I still need to confirm that `Volts5vSupplyList` and `last5vSupplyValueDouble` are declared and initialised, and that whatever displays the value reads that field.

In the temperature calculation, `degreesCCalc` is `degreesFCalc * 1.0 + 32`, which only offsets the value. The factor should be 1.8. The variable names look swapped for that formula, which is unclear, but I'm only fixing the multiplier. Tests should check a known input against the expected converted temperature. They should also check that the supply value updates only after a full block and equals the mean of the buffered readings.